When a purchase order is duplicated in-process, as the purchase order Put path does it, there is no handler that applies the business rules first. It should be refused when the target job does not allow purchase orders or its status is above 3. It should also be refused when the order is linked to CallaNo, unless the copy is a CallaNo revision. Without these checks, copies can land on jobs that must not receive them.

The service already has a Post overload that takes PurchaseOrderDublicateParmaters and does the actual copy. The purchase order Put sends a PurchaseOrderDuplicateInternalRequest, and nothing currently receives that request with the guard rules in front of the copy. I want to add a Post for that request. It resolves the JobViewVisualization through a JobRequest for request.JobId. If PurchaseOrderAllowed is false, it throws a WorkBookMessageException with JOB_VIEW_PURCHASE_ORDER_NOT_ALLOWED, with the ¤T1¤ placeholder replaced by the job id. If StatusId is greater than 3, it throws JOB_VIEW_PO_NOT_EDITABLE_STATUS_INVALID. If IsCallaNoPurchaseOrderRevision is null or false and a CallaNoPurchaseOrderLink exists for request.Id, it throws MEDA_FORCE_PURCHASE_ORDER_CANNOT_BE_DUPLICATED. Once all checks pass, it casts the request to the parameters type and delegates to the existing Post, so the copy logic lives in one place. The cast only works if the internal request derives from the parameters type, and I should confirm that before relying on it.

Edge cases are status exactly 3, which must still be allowed, and a null revision flag, which must count as false. For tests, the test answers service reports PurchaseOrderAllowed as true and StatusId as 1, so the happy path should duplicate. I'd also like cases for a disallowed job, status 4, and a CallaNo-linked order both with and without the revision flag.